The materials screens refer to stock length usage through a second set of enum names that alias the canonical ones: IsPrecut, AvailableForPreCuttingOnly, Normal, TurboWeb, IsUseable, NotSet and others. With several names per value, the same flag is spelled differently from screen to screen. We want each usage value referred to by one name everywhere, so the code reads consistently and the aliases can go.

Today the IsPrecut, IsRegular and IsTurboweb properties test _usage with HasFlag against StockLengthUsageTypes.IsPrecut, IsRegular and IsTurboweb. Their setters pass the same members to HandleUsageFlagSet. In the enum those members are only aliases of Precut, Regular and Turboweb, under a comment saying they are the names the materials screens use. The enum also aliases NotSet to None and IsUseable to PrecutRegularTurboweb. Duplicate names for one value make the code harder to search and read. They probably also make Enum.ToString and parsing less predictable. I'm deleting the alias block rather than marking it obsolete, so that every remaining caller must move to the canonical names.

Because each alias has the same value as its canonical member, moving to Precut, Regular and Turboweb leaves the get and set behaviour of these properties unchanged. The public property names stay the same, since bindings probably depend on them. Other places need the same update: the usage-to-icon dictionary, the Regular-or-TurboWeb validation checks, GetUsage's Normal default, and the IsUseable and NotSet uses in the part-code rows. Any place I miss will fail to compile. A test should show that setting and clearing each property toggles exactly the matching flag and leaves the others as they were.